The data-access classes in the HRIS setup layer, including the one for leave groups, run each insert, update and delete through `ExecuteNonQuery`. They put the row count into a local variable that is used only on the next line to return it. This adds clutter across many methods and makes the classes harder to scan. The methods should read more simply, and callers must still get the same affected-row count as today.

In the leave-group class, the create, `Update` and `Delete` methods each build their SQL, get a `Database` from `DatabaseFactory.CreateDatabase()`, and call `ExecuteNonQuery(CommandType.Text, ...)`. They store the result in a local `QueryResult` and return it straight away. The local has no other use: nothing is logged, checked or changed between the assignment and the return. The same pattern shows up across the sibling classes for frequency, insurance plan, members and employee qualifications, under names like `QueryResult`, `queryResult`, `result` and `ret`. So I want a single pass over all of them, not a fix to this file alone.

The smallest change is to return the `ExecuteNonQuery` call directly. I am leaving the query building, the escaping helpers and the string concatenation as they are, because the goal here is only readability, and touching the SQL would widen the change.

One point to keep in mind is `Delete`. It runs two statements: first a delete from `gn_code` keyed on `HSL_spkname1`, whose count is already discarded, and then the delete from `SETUP_LEAVEGROUP`. Only the second count is returned, and it must stay that way. The order of the two calls must not change either.

A test should check that `Update` and `Delete` on a known `LVG_ID` still return the number of rows the final statement affected. For `Delete`, the `gn_code` row should still be removed before the leave-group row.